When a level begins, the gunner and the enemies should only come to life once waves start spawning, so nobody aims or shoots during the pre-play phase. Also, winning a first-open demo of a paid level should show the matching end screen, not the ordinary victory.

StartSpawn marks the start of play: it starts the Waves coroutine and, if a SniperManager exists, its spawning too. It never touches the player's state. The gunner's aiming and shooting, and enemy fire at him, probably depend on Player.Instance.isDead. So the idle period before play only stays quiet if something else holds that flag true. I am choosing to clear isDead at the single point where play begins, not in Player's own startup. That way the pre-play phase can keep him treated as dead, and play has one clear on switch. I still need to check what sets isDead to true before StartSpawn runs, and whether StartSpawn is ever called again after a real death.

On the win path, GameUI.instance.EndGame(true, false) always passes false as the second argument. Passing firstOpenDemoOfPaidLevel lets the end screen tell a demo run apart from a normal win. The level and region saves that follow stay as they are. A test should check that the player can't shoot or be shot until StartSpawn runs. It should also check that a demo win passes true and a normal win passes false.